Several controls on the main form still have designer-default names: button2 (Save), button3 (Set position), label38 (Port) and toolStripMenuItem2–5 (the Axes 1–4 entries). The UI tests find controls by these names, so the tests are hard to read and hard to maintain. Give these controls descriptive names and keep every test passing against the new names.

The form builds some of its panel buttons and the Axes menu with generic names. Tests then look up controls by those string names through s.Click and s.Menu. In this test file, the save test clicks "button2" twice to write the dated file in Saves, and clicks it again after SaveAsButton. The axes test picks the two-axis layout with "toolStripMenuItem3". I will rename the fields and the control Name strings together: SaveButton, SetPositionButton, PortLabel, and axes1ToolStripMenuItem through axes4ToolStripMenuItem. These follow the conventions already used for SaveAsButton and axesToolStripMenuItem. The handlers, such as SaveButton_Click and axes2_click, stay as they are.

The lookups are plain strings, so the compiler will not catch a stale name. Any test still using an old name would only fail at runtime when the lookup misses. I have to update every reference. That includes this file, the set-position helpers, the axes loop array, the show/hide connection list, and the visibility toggle code that references label38. The tests themselves keep checking the same behaviour, such as the 12-line save files and the unchanged dated file after Save as.